The control system's abstraction layer still lacks two things. There is no console interface that can both read and write text. There is no way to describe a unicast IP address with its lifetimes, DHCP lease and IPv4 mask. Code that needs these has to use platform types directly, so it cannot be faked in tests or ported.

The file already holds the library's interface declarations in the DraroRen namespace. One of them is a writer-like interface with FormatProvider, Close and Flush, and a reader interface is probably already declared as IReader (I still need to check). I want a console contract that reads and writes text but has no close or flush semantics. So I am adding a small IWriter with only Write and WriteLine, and composing IBasicConsole from IReader and IWriter. That beats reusing the heavier writer, whose lifetime members make no sense for a console.

For network data I am adding IUnicastIPAddressInformation. It extends IIPAddressInformation, so Address, IsDnsEligible and IsTransient come along. It adds the preferred, valid and DHCP lease lifetimes as long, plus IPv4Mask as IIPAddress. Implementations must define equality against both this interface and the base one, and those two must agree. IPv4Mask likely has no meaningful value for IPv6 addresses, and implementers need guidance on that. Tests should check that equality is symmetric across both interfaces, and that a fake console works through each of its interfaces. I also need to confirm that the new System.Net.NetworkInformation and Serilog.Events usings are actually used.